The native-to-managed conversion routines in this module have become hard to read and review. String fields pass through throwaway locals with names like pSz, strA and nstr. Booleans go through a roundabout 1/0 ternary before being compared again. The ObjectTypeBasic GUID rebuild carries casts that the ItemInfo version does without. Some pointer writes are spelled as *(&((*target).Field)). I want these routines rewritten in plain, direct form so that the marshalling rules are easy to check at a glance. Behaviour must stay exactly the same: null for zero pointers, nonzero means true, and the same GUID byte order.

Each ConvertFromNative overload here follows the same rule for strings, which the comment in the ObjectTypeBasic routine spells out. A zero native pointer becomes a null managed string, and anything else is read as a null-terminated UTF-16 buffer. The code does this in two steps. First it assigns the ternary result to a local (pSz, pSz2, strA, strB, strC, str, nstr), and then it copies that local into the target property. Some locals are declared at the top of the method, well away from where they are used. ItemInfo declares pSz and strA, and RepositoryACLSubject declares four of them. Each local is used exactly once, so I can assign the ternary straight to the property. The explicit (string)null casts can go too, because the other branch of the conditional is already string, so null converts without help.

The boolean fields in ObjectTypeBasic (RealObjectType, Hierarchical, HasOwner) are written as (x != 0 ? 1 : 0) != 0. That is just x != 0, and it is the form PropertyDef already uses for IsBasedOnValueList. Rewriting them that way keeps the documented "any nonzero counts as true" rule and puts the file on one consistent style.

For the GUID, ObjectTypeBasic casts Data1 to uint, Data2 and Data3 to ushort, and every Data4 element to byte. ItemInfo builds the same Guid from the same GUID struct members with no casts at all, and that compiles. So the field types already match the uint/ushort/byte constructor overload, and the casts do nothing. Dropping them lets both call sites read identically. I keep the argument order exactly as it is, Data4 indexes 0 through 7, so the byte layout the comment describes does not change.

On the ToNative side, *(&((*target).ObjectVisible)) and *(&((*target).IndexAccessControlLists)) each take an address and immediately dereference it. They are ordinary member writes through a pointer, so target->ObjectVisible and target->IndexAccessControlLists say the same thing. In ItemInfo, ConvertFromNative is called with (uint*)&(source->Flags). I want to pass &(source->Flags) directly, but first I need to check two things. Flags must be declared so that its address already has the pointer type the item-flags overload takes. And removing the cast must not send the call to a different ConvertFromNative overload. If Flags turns out to be some other type, the cast has to stay.

I am leaving the things that really do something. The (uint) casts on the pointer fields before the != 0 checks stay, and so does the (char*) reinterpretation, because the comparison depends on those pointer fields. The nacl locals and the numeric enum casts are also untouched. I could have pulled the repeated pointer-to-string ternary into a shared helper, but that adds a name for readers to look up and makes the rule less visible at each site. This task is about making the existing code more direct, not restructuring it.

Nothing outside this module should need to change, since every signature stays the same. Tests should pin down the behaviour I am promising to keep. A zero pointer in each string field, including CustomData and the RepositoryACLSubject fields, must give null and not an empty string. A pointer to an empty buffer must give "". Boolean fields set to values such as 2 or -1 must map to true, and 0 must map to false. A GUID with distinct bytes in every position must survive the round trip unchanged. The item flags must still come through correctly.